When the letterhead is saved, its picture is taken from whatever is on screen over the display panel. If another window, dialog or popup covers the panel at that moment, that window ends up in the saved letterhead images. The saved pictures should show only the panel's own white background, labels and logo, whatever sits on top.

Right now the save routine sets the panel and logo backgrounds to white and hides the resize and tax invoice labels. It refreshes DisplayPanel and then uses Graphics.CopyFromScreen at the panel's screen origin for its ClientSize. So the bitmap holds whatever pixels the screen shows there, including any overlapping form. The fix is to have the panel render itself: DisplayPanel.DrawToBitmap into a bitmap of the client size. Under Mono, DrawToBitmap on the panel probably draws only the panel and not its children. So I also draw each visible child with its own DrawToBitmap at its Bounds. I go from the last control in the collection to the first, which puts the back one down first and the front one over it. Hidden children, such as the labels just hidden, are skipped. The existing On Error Resume Next stays, and so does the Refresh before the capture. That Refresh no longer matters for the screen copy, so the comment about repainting goes.

A test should load a logo, which the test makes as a picture that shows up as saturated blue in the saved files. It should put a borderless red form over the panel's screen rectangle and save. Then it checks that every saved bmp and jpg has no strong red and does contain the blue logo.